Building a CDE (Asite) URL for a specific file revision fails in unclear ways. If the revision lookup fails, the builder still reports success but leaves the full revision id empty, so callers go ahead with an incomplete URL. If the short revision id is not among the file's versions, the lookup crashes instead of reporting an error. Folder downloads can also crash when no progress reporter is attached. Wanted: a failed or unmatched revision lookup comes back to the caller as a logged error, and folder downloads work with or without progress reporting.

Right now, when a revision id is passed to the builder factory and the else branch runs, it awaits `urlBuilder.RefreshRevisionIdAsync(revisionId)` and ignores the `ResultInfo` it returns. It then returns `ResultInfo.Ok` with the builder, even though `RevisionFullId` may still be null. I'll store the result. If it is not ok, I'll log it in the same "Asite:UrlBuilder: failed to ..." style used elsewhere and return that result paired with a null builder. Returning null rather than the half-initialised builder makes it clear that nothing usable came back.

Inside `RefreshRevisionIdAsync`, the version match runs `FirstOrDefault` and then reads `.RevisionId` straight off the result. When no entry in `item3.Versions` matches the `ShortId`, that dereferences null and throws. The comment above it states the assumption outright. I'll keep the matched `FileVersionShort` in a variable and return `Error_CDE_BadArgument` with a message saying the revisionId was not found in versions. It counts as a bad argument because the caller supplied an id the file doesn't have. With that in place, the caller-side check above has a real error to pass on.

The recursion guard currently returns the "skipped repeated call" error whenever `RefreshedPerformed` is true. That is a blanket flag, and where else it gets set needs checking. My guess is that it can block a first, legitimate lookup, which would then turn into a hard failure now that callers check the result. I'll guard on the value the method itself writes instead. It skips only when `_prevRevisionFullId` is non-null and equal to `RevisionFullId`, meaning this builder already resolved that same full id. A fresh builder with null ids always goes ahead. A builder whose `RevisionFullId` changed since the last refresh can refresh again. I should also check whether anything still reads `RefreshedPerformed` or relies on the old skip.

In the MAO folder download task, `this.progress.AddCancelRequestListener` is called on every retry. When the task runs without a progress object, that throws. A null-conditional call is enough there. With no progress there is nobody to request cancellation, so the token source just never gets cancelled. The request still receives the token as before.

Tests should cover these cases. A short revision id missing from the version list gives `Error_CDE_BadArgument` rather than an exception. The factory then returns that same result with a null builder and logs it. A matching id sets `RevisionFullId` and returns ok from both layers. A second refresh on an already-resolved builder returns the request error. A folder download with a null progress completes without a null-reference failure.